On Mono, the report-results screen's level-3 check leaves the grid without the columns its query fills in, so flagged candidates and their marks never show and cannot be printed. A card answer that is cut off between 175 and 199 characters also gets past the length check. Such answers should be flagged as too short, and the grid should show every column.

Each handler here clears the bound DataTable `dt` and calls `da.Fill(dt)` with a new query. It relies on the grid noticing the columns the fill adds. Under Mono's DataGridView that does not happen, so fields such as KaoHao and the `s` flag are missing. The cheap, reliable fix is to rebind: set `dataGridView1.DataSource` to null and then back to `dt` right after each fill, in all three handlers that fill. Rebinding before the loop over rows is fine, since the flags set afterwards still land in the bound table.

The level-3 check sends an answer of at least 175 characters to a branch that probably reads 25 characters starting at position 175 to compare against an MD5 prefix. Anything shorter than 200 would then throw rather than be flagged. So for both JiChuAnswer and ZhuanYeAnswer, I raise the threshold to `< 200`, so those answers simply set `s` to true. The sibling check-results screen needs the same rebind and threshold change. A test should seed three grade-3 candidates: one complete, one with a 180-character subject-1 answer, and one with no practical score. It should then assert that only the last two appear flagged, and that printing still goes through.